Saving alert, sensor, fan and profile settings starts by deleting the existing file, and only then builds and writes the new XML. If building the XML, serializing or saving throws part-way, the user ends up with no settings file at all, not the previous one. That means lost configuration after a crash or bad input. A failed save should leave the last good file untouched on disk. The file must still end up hidden as it is today, and it must still be possible to overwrite a file that is already hidden.

Each Write overload in this class checks its arguments and then calls File.Delete on this.FilePath if the file exists. Only after that, inside the try, does it build the XElement tree and call xRoot.Save(this.FilePath), and after that it adds the Hidden attribute. The comment on the first overload gives the reason for deleting early: every write marks the file hidden, and on Windows opening an existing hidden file with create-and-overwrite fails. The side effect is that any exception between the delete and a successful Save leaves nothing on disk. The same pattern appears in the other settings writers for fan speed data, smart fan configs and alert probe configs.

My plan is to write the new content to a sibling path, FilePath + ".tmp". That file is new and not hidden, so the hidden-file problem does not come up there. Only once Save has returned do I delete the old file and File.Move the temp file into place. File.Move throws if the destination exists, so the delete has to come right before it. I considered File.Replace, but I would first have to check how it handles a hidden destination and the missing-file case. Delete-then-move is plain and uses calls the code already relies on. There is still a short gap between the delete and the move where no file exists, but it no longer covers XML construction or serialization, which is where failures are likely. The Hidden step stays after the move. The moved file is fresh, so the existing check-and-add logic marks it hidden again.

Some edge cases remain. A failed Save can leave a stray .tmp file behind. A later save overwrites it, because it is not hidden, but the catch blocks still need a look to decide whether they should clean it up. If the delete or the move fails, the old file may already be gone. That is a narrower risk than before, but it still exists. The serializer-based writers that use a StreamWriter must close the writer before the move, or the move will fail on a locked file.

A test should make serialization throw, for example with a config whose conversion fails, and check that the previous file's contents are unchanged. A second test should write twice in a row, so the second write hits an already hidden file and succeeds. The tests should also check that the final file is hidden and that no .tmp file is left after a successful save.